The spawn code in BlackCircleZone copies transform.position into a throwaway local (tmpPos, tmpPos2, tmpPos3) in each random-position case, only to use it once in a distance check. The copies are noise and make the three branches harder to read and compare. They should go, with exactly the same spawn behaviour, as part of a wider tidy-up of similar one-use locals.

In the POS_RND_MOVE, POS_RND_NO_MOVE and POS_RND_MOVE_RND cases, the code stores transform.position in a fresh local. It then runs up to five tries: if the distance from that stored value to rndPoint is under 2*prefab.radius, it draws a new point with parentLvl.GetRndInZoneBound(prefab.radius); otherwise it stops. Nothing in the loop moves this object, so reading transform.position directly gives the same value on every try. The locals exist only to be read, and their numbered names hint that they were needed to avoid name clashes across cases, which just adds clutter. I'll inline transform.position into each Vector3.Distance call and keep the comparison, the 2*prefab.radius bound, the five-try limit and the break exactly as they are.

One option is to hoist a single shared position variable above the switch. That would still leave a one-use alias, and it would set these cases apart from the same pattern elsewhere, so I'll read the property directly. The only real cost is that the property is read up to five times per spawn instead of once, which is negligible. The same cleanup applies in BlackCircleZoneCanInvPos and in TapController's raycast return. A test should pin down that a candidate point closer than two radii gets re-rolled, and that a point at least two radii away is kept unchanged.